The service editing dialog and the code around it read and write server settings through fields with meaningless one- or three-letter names, such as X, L, I, U, erm, erk, erl and k. Nobody can tell what the dialog loads or saves without tracing each field back to where it is read from the registry or the config file. I want the server entry, its database mappings, its access rules and its proxy/log settings to use descriptive member names everywhere they are touched. Nothing about how services are loaded, edited or saved should change.

Today the dialog fills its controls from a ServerEntry by reading service.X into the name box and service.L[0] for the data source. The first MappingEntry in that list is matched against the combo items by B (name) and D (driver type). The dialog also uses service.erm for the startup type, service.I for the protocol string, service.U for the port, and erk and erl for the two option check boxes. It passes service.k.k, k.A, k.ern and k.N into accountControl.XR. UV does the reverse, building a new ServerEntry from the controls. The names give no hint of meaning, which is the whole problem: the reader has to work out from context that I holds "TDS" or "MySQL" and that U is the port.

The cause is just naming. The fix is to give these members real names: Name, Mappings, Rules, Mode, Protocol, Port, ListenPort, Host, FirstFlag, SecondFlag and Proxy on ServerEntry. MappingEntry gets Name, Source and Target. ProxySettings gets Enabled, Address, Port and Mode, and RuleEntry gets Filter, Limit and Pattern. Where a member's purpose is only partly clear, as with the two boolean options, I am choosing neutral names like FirstFlag and SecondFlag over guessing a meaning I can't back up. ProxySettings is also used for log file settings elsewhere, so its member names have to make sense at both call sites.

I could instead add wrapper properties that forward to the old fields, but that leaves two names for every value and keeps the confusing ones reachable. A straight rename across every user is simpler, and the compiler will catch any site I miss, since the old members stop existing.

The behaviour must stay identical, so I keep every value and comparison as it is. Protocol is still compared exactly against "TDS". UV still writes "TDS" or "MySQL" from the radio button, and Host is still "localhost". Both Port and ListenPort still take Convert.ToInt32 of the same NumericUpDown value. The port still has to be in the 1 to 65535 range before it is assigned to portNumericUpDown.Value, and the existing comments about that and about CheckedChanged not firing before OnLoad stay true. The option box is still disabled by hand when TDS is checked. The data source match still uses CurrentCultureIgnoreCase on both name and driver type.

Other places have to follow. The registry settings writer reads service.Name and service.Mode to install missing Windows services. The config importer builds the MySQL and TDS entries and tags each rule's Filter with the server name. The logger setup reads Enabled, Port, Address and Mode from the log file settings, and the SSH gateway code reads the plugin config. The general settings object is being renamed in the same sweep. I'd like to look again at the reader that assigns IdleConnectionTimeout and MaxConnections. The new property names there should match the keys they are read from, and that is easy to get crossed in a bulk rename. Any other files that touch these members need the same treatment.

For testing, a round trip is the thing to pin down. Load a ServerEntry into the dialog and call UV. Name, Protocol, Mode, Port, ListenPort, both flags and the four proxy values should come back equal, and a single mapping should reappear with its Name, Source and Target. A second test should load a TDS entry and check that the option check box is disabled. I would also confirm that registry and config loading give the same field values as before for a sample configuration.